The language dropdown code in the settings popup is hard to read. The loop counter is called `n`, and the change handler's parameter is called `language` even though it is the position of the selected dropdown option, not a language. Readers can mistake it for a language code. Both names should say what they actually hold.

In the popup setup, a counter `n` walks over `Util.COUTRY_CODES` while the option names are collected. It records the position that matches `Global.userData.settingLanguage` as `currentLanguage`, which then becomes the dropdown's value. `OnLanguageButtonChanged` receives an int named `language`, uses it only to index `dropdownLanguage.options`, and then looks the language up by display name. The name `language` suggests a language identifier, but the value is only a dropdown position. That mismatch is the whole problem. I'll rename the counter to `index` and the parameter to `optionIndex`.

This is purely a rename with no behaviour change. Because the handler is probably wired to the dropdown's change event in the editor by method name, I'll keep the method name and signature type untouched. Parameter names don't affect that binding. I'll leave the misspelled `COUTRY_CODES` alone, since other files probably reference it. A test should confirm that selecting an option still resolves the same language and that the initial selection still matches the saved setting.